The scene report that Player builds quietly drops the "click" screen coordinates of every object and the final "camera … muted/sound on" line whenever no camera is found. A run where the camera is missing then produces a report that looks plausible but is incomplete, so the real problem goes unnoticed. The report should always include both, so a missing camera shows up as a failure. Separately, the placeholder art helpers for textures, materials and GUI skins are three copies of the same code. They should become one shared helper so new asset kinds don't need another copy.

Right now the report loop guards two things on `cam != null`. The per-object " click " suffix is computed with `ScreenPoint(cam, …)` from the transform position plus the box collider centre, when there is one. After the loop comes the "camera" line, which gives the rounded camera position and whether `cam.gameObject.audio.mute` is set. If `cam` is null, both are skipped without a word and the rest of the report, including the "quality" line, is still written. That silence is the issue. Every scene that Player builds is meant to have a camera, so a null camera is a setup bug, and the report should not hide it by leaving out lines.

I am dropping both guards instead of writing a placeholder like "no camera". A placeholder would turn a broken setup into normal-looking output, and whatever compares reports would have to know about that text. Without the guards, a missing camera fails loudly at the first active object that has a text, renderer, box or light. This depends on the scenes always creating a camera before the report is built. I still need to check the scene builders and the code that looks up `cam` in Player to confirm that is true for every scene, including the menu pager setup, which creates only a `menuTest` object. If some caller builds a report with no camera at all, it will now throw, and that caller needs fixing rather than the guard coming back.

The second part is cleanup. `Tex`, `Mat` and `Skin` all do the same thing: call the parameterless constructor, set `name`, and return the object. I am replacing them with one generic method constrained to `UnityEngine.Object` with `new()`. The `name` setter lives on `UnityEngine.Object`, so the constraint is what lets the body assign it, and `new()` works because the existing code already calls `new Texture()`, `new Material()` and `new GUISkin()` with no arguments. I considered keeping the three named wrappers as one-line forwards to the generic method. That would keep the call sites short but still leave three names to maintain, so I am writing the type argument at each call site instead. It is more verbose, but the asset type is visible right where the placeholder is made.

Every call site changes mechanically. That covers the map textures in `Maps()`, the menu's dark and loading textures, skin and green/red materials, the pager's dark texture, the arrow and sign materials, and the score and pause textures and skins. It also covers the five `sabir` materials and the `arac` material per car. Behaviour stays the same: each call still makes a fresh object with the same name, so `menuisikic` still gets two separate `isikic` materials rather than one shared instance. The report lists renderer materials by `m.name`, so its output should be identical.

For edge cases, the generic helper only changes which syntax builds the object, so nothing new appears there. The real behaviour change is the camera. Objects skipped by the `continue` condition (inactive, or with no text, renderer, box or light) never reach `ScreenPoint`. So a scene made only of such objects would first fail at the "camera" line rather than in the loop.

Tests should pin down that a normal scene report still has a " click " entry on each listed object and ends with a "camera" line followed by "quality", with text unchanged from before. They should also check that building a report with no camera now fails instead of returning a shortened report.